When a discount with a forbidden type has a single distributor-institution assignment that carries no distributor, the state-machine check fails with a null dereference. It should not crash. A missing distributor should simply mean that no chain is checked, and the rest of the validation should run as usual.

Right now the code takes discount.DistributorInstitutions[0] and always calls DistributorInstitutionCodeChainDao.GetChainForDistInst with DistributorId.Value, together with the institution code and RozhodneDatum. The comment on that call even says the single assignment must carry a distributor. That assumption doesn't hold. An assignment can have a null DistributorId, and then .Value throws before the row loop ever runs.

I could make a missing distributor a validation error, or reject the discount earlier. The intended behaviour, though, is that no chain is checked in that case. So I'll guard the call on DistributorId.HasValue and fall back to a null chainCode. I also need to rewrite the comment, since it currently describes the old requirement. The rows loop that follows then sees a null chainCode, and I still need to check that it handles null without its own dereference and behaves as "no chain".

A test should pin down three things for a forbidden type. A single assignment with no distributor must not throw and must not hit the DAO. With a distributor set, the chain lookup must still happen.